The lesson page always shows both the Download and the Remove download buttons, whatever state the lesson's download is in. That is confusing: you can tap Download on a lesson that is already downloaded, or Remove download on one that was never fetched. The lesson page should behave like the lesson's row in the list. Only Download shows while nothing is downloaded or after a download was cancelled. Only Remove download shows once a download is in progress or finished. A test should confirm that each button appears alone at the right time.

Right now the lesson page builds two ActiveButtons in a row, one bound to the [Download] command and one to [RemoveDownload]. Neither has a Visibility binding, so both are always on screen. Only the bookmark buttons next to them switch on state, through [IsBookmarked] and the TrueToVisible converter. The view model already exposes [DownloadStatus], and the ProgressBar beside the buttons reads [DownloadProgress]. So the state I need is there; the buttons just ignore it.

The rule I want is this: Download is visible unless the status is Transferring or Completed, and Remove download is visible unless it is NotStarted or Cancelled. Each rule excludes two values. A single Visibility binding with GlobalStaticResources.StatusToCollapsed can only test one value through its ConverterParameter, and I would rather not add a multi-value converter or a view-model flag just for this page. So I wrap each button in a Border. The Border's Visibility hides one value and the button's own Visibility hides the other. Since nested Collapsed elements combine as a logical OR, this gives the rule without touching the view model. StatusToCollapsed needs a quick look to confirm it collapses when the status equals the parameter string. That is the sense this layout depends on, and the lesson row is probably using it the same way.

Edge cases come down to fallbacks. Before [DownloadStatus] resolves, the Remove download Border falls back to Collapsed, so Remove never flashes on a fresh lesson. Download has no fallback and stays visible, which matches the not-downloaded default. If TransferState has values besides the four I'm handling, such as a failure state, both buttons would appear for them. I should check the enum and the row's behaviour so the page stays consistent. The x:Uid names and the command bindings stay as they are, so localization and the existing UI tests that tap "Download" keep working.

For the test, the download job test is the natural place. After opening lesson-101, it should find the Download and RemoveDownload elements and wait until Download is visible and Remove is not, before tapping. After the status reaches TransferState.Completed, it should wait until Remove is visible and Download is not. The existing checks on progress, the file location and the file contents stay. The waits should use app.Until rather than a single read, since visibility updates through bindings after the status changes.